The advanced scan settings page has "Load file", "Save file" and "Save scan" buttons that do nothing when clicked. Users cannot store a tuned scan setup as a *.config file, load one back, or send the edited parameters to the device. The lock setting combo box is also filled by position from the raw LckCnt value, but its entries are now shown as frequencies, so it shows the wrong entry. These buttons should work, the page should refresh after a file is loaded, and the lock box should select the frequency that matches the stored count.

Right now SetUIData(IDevicePort) reads the device's Scan2 and stores it in _data straight away. It then fills every control and sets cboxLck.SelectedIndex from data.LckCnt. GetUIData just writes _data back onto the device. The three click handlers btnLoadFile_Click, btnSaveFile_Click and btnSaveScan_Click are empty. The page can show and return device data, but it cannot reach files or push settings to the hardware.

To reload the page after a file load I need the fill logic without a device. I'll split SetUIData so the public overload only takes out Scan2 and hands it to a private SetUIData(IDeviceScan2). Inside, I clear _data before touching any control and set it again only at the end. The control change handlers probably write into _data, so this should stop them from changing the object while it is still being filled. I still need to check that every handler returns early when _data is null. The lock box now holds frequency strings, so I'll select by item: 125 divided by (LckCnt + 1), formatted with one decimal. If that string is not among the items, the selection probably stays unset or unchanged, and I need to check that against the item list.

Before anything is saved or sent, the current control values have to be collected. So GetUIData on the device, the file save and "Save scan" all go through GetUIData(_data). I need to confirm that an IDeviceScan2 overload of GetUIData exists in this class and reads every control, including the lock frequency back into LckCnt, or else write one. "Save scan" then passes that result to _scanSet.SendHighPara. The file buttons use CDataManage's ScandataLoad and ScandataSave with a *.config filter, behind OpenFileDialog and SaveFileDialog. Both return early on cancel, and load also returns when the result is null.

The file format is ScanPageData, not IDeviceScan2, so I'll add two static mapping helpers, GetPageData and SetPageData, that copy only the fields both types share. These are the IC mode, module pixel sizes, scan mode and direction, data arrangement, OE level, decode selection, module counts, data pixel counts, module connection, clock rate, extend and duty, route mode, power protection, light value, refresh data, gray data and select value. Address comes from LampPanelLayout.Address. ClockRate needs an int cast going into the page, so the two types probably store it differently, and I should check that the round trip loses nothing. I'm choosing to copy into the existing _data, not replace it, because fields the file doesn't hold, such as RGBSequence or LckCnt, then keep their current values and the device object stays the same.

For edge cases, loading or saving before SetUIData has ever run would hit a null _data, so I need to see whether the page can be shown without device data. A file written by an older layout may be missing fields, and I need to see how ScandataLoad handles that. Setting data.LampPanelLayout.Address assumes LampPanelLayout is never null.

Tests should cover these. Saving and then loading a file gives back the same values for every shared field. Fields outside the file are left alone after a load. Each LckCnt value selects the matching frequency string and reads back as the same count. Filling the page does not trigger writes into _data partway through. "Save scan" sends the parameters as they are currently edited, not the ones last loaded.